The command classes no longer line up with the reworked command base and path types. A data-transfer command that gets closed leaves its data connection open. The PORT and NOOP steps still go through an older send path rather than the shared helper that sends a line and waits for the server's reply. Directory listing and caching still ask paths for their parent under an old member name. Cached items expire on a timer, but callers cannot ask whether a value is still usable or clear it on demand. All of this should work together so the new client-level command list builds and behaves predictably.

Right now `DataCommand` holds a `dataConnection`, but closing the command does nothing to it, so a socket can outlive its command. I'll override `Close()` to close the connection when one exists. I need the null check because a command can fail before any connection is opened, for example when the Active port can't be opened. The PORT step in the active-transfer path and `NoopCommand` both call `DoSend` and then switch on `Reply.Code`. The shared `FtpCommand` base now has `Execute(string line)`, which writes the line plus CRLF, raises the send message and then calls `Receive()`. Routing both commands through it means `Reply` is filled by the same path every other command uses. I'll keep the per-code error handling after the call as it is. I still need to check whether `DoSend` has any other callers before it can go.

The listing code calls `destination.ParentPath` and `target.ParentPath` in the cache lookup and when building a `CachedListing`. The path types expose the parent as `Parent` now, so I'll switch both calls. The directory-versus-file branching around them stays unchanged.

For `CacheItemBase` I'll add a validity check and a reset. `Refresh()` already sets `writeTime` to now plus `MaxLiveSecond`. With a positive lifetime, the item is valid while now is before `writeTime`. A negative lifetime never caches. Zero means the value is kept until it is reset, so validity just means `writeTime` is not `DateTime.MinValue`. `ResetCache()` sets `writeTime` back to `MinValue`. I'll make it virtual so subclasses such as `ExpiringFlag` can also drop their stored value. Tests should cover the three lifetime cases: a lifetime of 0 is valid after `Refresh` and invalid after `ResetCache`, a negative lifetime is never valid, and a positive lifetime goes invalid once the time passes. Tests should also confirm that `Close()` on a command with no data connection does not throw.